The kernel's own enumerations can't yet be used as property values. Their base class has no notion of a member's number, and its nested domain is an empty placeholder, so nothing knows how to store a member in the database or read one back. Each member should carry its own integer, and a property of such a type should persist as that number and load back as the same static member instance.

Right now UbiEnum is a bare UbiValue subclass. Its nested Domain derives directly from UbiDomain and is empty. The UbiDomain base now takes a type and a nullability flag, and it expects a domain to override StorageType, ToStorage and FromStorage when values aren't stored as themselves, so this placeholder no longer fits. I'll add a protected constructor taking the member's number and expose it as I. Then I'll make Domain a UbiGenericDomain<UbiEnum> with kind ENUM, named by the enum type's FullName, storing int. This matches how UbiTimestamp and UbiDate now wrap DateTime, rather than storing names the way the C# enum domain does.

Reading a value back is where the work is. I convert the stored value with Convert.ToInt32 under the invariant culture, because the provider may hand back another numeric type. Then I scan the enum type's public static fields for a UbiEnum whose I matches. Non-member statics are skipped by the "as" cast. An unknown number throws UbiCore.InternalError. Tests should pin a round trip returning the identical instance, a stored long or decimal resolving correctly, and the error for a missing number. Every existing subclass will need a look to pass its number to the new constructor.